Editing a bill clears or corrupts dates that belong to other statuses. When a record opens, only the date for its current status (and the transferor, when it is 转让) is filled in. Saving then writes every date field back, so the transfer, collection, discount and arrival history from earlier stages is lost. Opening a new bill also leaves the status box empty instead of starting at 可用. Editing should keep every stored date and the transferor, and a new bill should default to 可用.

When the edit form reads a record, it sets combozt from the stored zt and then uses a Select Case on that text to fill in one date. 转让 loads txtzrr and datezrrq. 托收 loads datewt, 贴现 loads datetxrq and 到账 loads datedz. The other pickers keep whatever they held before. The save writes all of these controls back, so a bill that moved from 转让 to 到账 has its transfer date and transferor replaced by the untouched control values. This is the data loss to fix.

I could make the save write only the field for the current status. But the load and the save would then need the same status logic kept in step, and the caller can switch status through strcz after the read, which makes that harder. It is simpler and safer to load Fzrr, zrr, tsrq, txrq and dzrq every time, keeping the IsDBNull fallbacks of "" and Now.Date. That way the save round-trips what is stored. The later ordering stays as it is: the rate is set before Ftxje is read, and strcz is applied after the record. I also need a status for new bills. After the strcz override, if combozt.SelectedIndex is still below 0, I select index 0, which is 可用. This also catches a stored or passed status text that does not match any list item, which probably also leaves the index at -1.

In the list form, the grid should reload after each dialog closes so edits show up. The total row's cells 0 and 8 should also be cleared. For tests, I would open a 到账 bill that has a stored transfer date and transferor, save it, and check that both stay unchanged. I would also check that a new bill opens on 可用, and that opening with strcz "贴现" still shows 贴现.